The MRP action report test builds its data on the shared "none" rows (id -1) in a dozen master tables, which it inserts only when missing, and it runs against the "none" MRP. If another test or the seed data already holds a -1 row with different values, this test quietly uses those values, and its expected task name "None" may not hold. The test also never shows that the report returns real master data for an action. It should own all of its rows, so it gives the same result on any database state and on repeated runs.

Today `ActionRows` sets up run 913501 with a single proposed action for item 1371 (FG), quantity 25. Every reference on that action is -1: store, allocation, alternate BOM, alternate routing, release transaction type, party branch and task. It makes sure the matching -1 rows exist in MITEMCATEGORY, MITEMSUBCATEGORY, MITEMBRAND, MMODEL, MITEMGROUP, MSKU, MSTORE, MBOM, MROUTING, MALLOCATION, MBIZTRANSACTIONTYPE, TTASK, MPARTYBRANCH and MMRP by running inserts with ON CONFLICT DO NOTHING. `RunCriteria` then filters on MRPId -1, and the test expects "None" as the task name.

The weak spot is ON CONFLICT DO NOTHING. If any -1 row already exists, from base seed data or another test, my values are dropped without an error and the report joins to whatever that row contains. The "None" assertion therefore depends on data this test does not control. It also proves little, because a "none" placeholder showing up in the output looks much like a join that found nothing useful. The item's category, subcategory, brand, model and group are probably -1 as well, so the report's joins on the item also land on shared rows.

My plan is for the test to own its rows, using the id 913501 that the file already uses for its run and item-OU rows. For each master table I delete the 913501 row and insert it fresh, so a rerun, or a row left over from a failed run, cannot leave stale values behind. With thirteen tables, a small table of table name, column list and values is easier to read than thirteen pairs of statements. The key column for the delete is simply the first entry in the column list. I give each row a readable code or name, such as 'Plan' for the task and 'Main store' for the store, so the report output clearly comes from these rows.

Everything that points at these rows has to change with them. Item 1371 gets CATEGORYID, SUBCATEGORYID, ITEMBRANDID, MODELID and ITEMGROUPID set to 913501 alongside its UOMs. The run row 913501, which is probably inserted earlier in this file, needs MRPID set to 913501. The action row uses 913501 for store, allocation, BOM, routing, release transaction type, party branch and task. `RunCriteria` filters on MRPId 913501. The transaction type row still needs its class, OU and period, so I keep BIZTRANSACTIONCLASSID -1 and OUID and PERIODID 1 as before. MSKU is the exception: PLANSKUID stays -1 because FG has no SKU here, so I keep that single -1 insert with ON CONFLICT DO NOTHING. If the report inner-joins MSKU, that row must still exist.

Using one id for every table has a limit. A report join that compares the wrong columns could still match, because every value is 913501. I accept that here. The goal is isolation and real values in the output, not telling the joins apart. If that becomes a concern, distinct ids per table would be the next step.

The assertion in the GetMRPRUNWITHAction test should pin down the full line: action id 913501, item code FG, quantity 25, type Indent, status ToBeRelease, and task name "Plan" where it used to be "None". "Plan" can only come from the test's own TTASK row through the action's TASKID. It also shows that the run is found through the new MRP id in the criteria, not through the -1 MRP.